Exporting price lists from the control panel fails when an item has no price in one of the selected price lists for the chosen date range. Instead of crashing, the export should leave that price list's cell empty for the item. The import already skips empty cells, so the round trip keeps working.

While the export builds each row, it loops over the price list columns in newName. For each one it runs a FirstOrDefault query on priceLists, matching on Pricelist, PartNumber and PriceBasedID, and reads .Selling straight from the result. That happens in both branches: the stocking-unit branch assigns Selling as it is, and the selling-unit branch divides it by items.SellFromStock. When no entry matches, FirstOrDefault returns null and dereferencing it throws, so one item missing from one list breaks the whole export.

My plan is to run the lookup once at the top of the loop body, store it in a local, and skip that column with continue when it is null. The cell then keeps whatever default the DataRow gives it, which is probably DBNull. That counts as empty, and the import skips empty cells. Both branches then read Selling from the local, which also removes the duplicated query. I could write a zero or a placeholder instead, but a zero would be imported as a real price, so skipping is the right choice. A test should export an item that has a price in one list and none in another, and check that there is no exception, that the missing cell is empty, and that the present cell holds the correct value for both stocking and selling units.